Each region segment now holds a scene, but those scenes have nothing that tells which way to turn them around the region's centre. So a segment's scene can't be laid out in its slot of the ring. Segments should know how far round their ring they sit.

Segment today holds only its ParentRegion, its Position (a ring and an index) and its SkylessScene. Region builds one row of segments per ring, with each ring's count taken from GeographyConstants.GetRegionDimentions(WorldRegion).Rings. The world generator is going to place every scene view at the region's centre and then turn it toward its segment. It needs one angle per segment. I'm putting that angle on Segment as GetRotation. I'd rather not work it out inside the generator, because the ambient colour code and other code will probably want the same angle.

The angle is Index times 360 divided by the number of segments in that ring. That puts index 0 at zero degrees, which the doc comment defines as straight up, counting counter-clockwise. This only holds if Quaternion.Euler about z matches that convention. The arithmetic is in float, so rings that don't divide 360 evenly still come out right. A test should check that index 0 gives 0. It should also check that index n/2 in an even ring gives 180, and that each ring uses its own segment count.